The test classes name their facts after a numbered job list: Job22_…, Job27_… and so on. The header comments also say "Jobs 22-26" or "jobs 1-7", and the unnumbered facts carry a Rule_ or Rules_ prefix. The numbers point to a plan that means nothing to someone reading the suite or a test runner's output, and the prefixes are not used consistently. I want every test name to say only what it checks, and every file header to describe its area without job numbers. No test's behaviour or coverage should change.

In the level-end test class, five facts are named Job22_ through Job26_, for example Job22_CoinsKnockedObjectsTargetsAndTrayPush and Job26_LevelFailedExitLevelAndExitGamePopUps. Beside them sit facts and theories with a Rule_ prefix, such as Rule_StarsFollowTheTimeLeftAndTheBestIsKept, Rule_DogLevelCompletesAtTimeUpWithStarsByScore, Rule_CompletingLevel40UnlocksNoLevel41, Rule_FactShareRewardIsCappedAt750AndCloseContinues and Rule_RateOrSharePopUpOnTheirLevels. The file's header comment opens with "Jobs 22-26:". The other test classes follow the same pattern. The menu tests use Job1–Job7, selection uses Job8–Job12, gameplay starts at Job13, and services uses Job27–Job30 together with a plural Rules_ prefix.

The numbers come from an ordering that lives outside the code. They do not group anything the file does not already group, and they break as soon as a test is added, removed or moved. The Rule_/Rules_ split adds nothing the name does not already say, and the two spellings disagree. Each descriptive part of a name already reads as a full sentence about the behaviour under test, so the prefixes are noise.

I considered keeping the numbers and only making the prefix consistent, or turning the Job/Rule split into xUnit traits. Traits would keep a category but still tie the suite to a numbering scheme nobody maintains. Plain descriptive names are enough, because the header comments already explain the structure: the scene's flows first, then "the rules under them". So I drop the prefix outright and keep the rest of each name exactly as it is. That keeps the change mechanical and easy to review.

The header comments need the same treatment. "Jobs 22-26: coins and knocked objects…" becomes "Coins and knocked objects…", the services header loses its "Jobs 27-30:" the same way, and in the menu, selection and gameplay files the "(jobs 1-7)"-style asides go. I leave the rest of each comment alone, including its mention of the rules. The explanatory comments above individual tests, like the dog-level note and the level-40 note, describe behaviour rather than numbering, so they stay. For the theories, only the method name changes. The InlineData rows and parameters stay the same, so each case still runs with identical arguments.

Every file needs the same pass: LevelEndTests, ServiceTests, MenuTests, SelectionTests and GameplayTests, along with any remaining Job or Rule names further down the gameplay class. I should search the project for leftover "Job" or "Rule_" identifiers and for any filter, CI script or document that selects tests by these names. A runner filter on the old names would silently select nothing. One edge case is collisions: once prefixes are stripped, two methods in one class must not end up with the same name. The descriptive parts all look distinct, but I will confirm that by compiling.

No behaviour changes, so no new test is needed. The check is that the suite builds and that every fact and theory still runs and passes under its new name, with the same number of discovered test cases as before. The theory rows matter here because a miscount would show up there first.